Searching member upgrade rules in the marketing part returns rules that carry only the member type codes of the original and new card, not their names. The rule list should show readable card type names, so users can tell which upgrade each rule describes.

Right now SearchMPromotionrule calls MarketService, gets a list of TMPromotionrule and converts it straight to an ObservableCollection of MPromotionrule with Conv.To. Whatever the server leaves out stays empty. As far as I can tell, that includes the names of the two member types, which probably only arrive as codes. I could look the names up in each view model that lists rules. Doing it once in this connect method means every caller gets complete items. So I'll pass the converted collection through one helper that fills in the names from the member types. That helper still needs to be written in this partial class, and other files in the set probably change with it.

The helper must cope with a null or empty result. It also has to handle codes that match no current member type, for example a deleted type, and leave those names blank rather than throw. It should fetch the member types once per search, not once per rule. A test should add two member types, save an upgrade rule between them, search, and check that both names come back on the rule.